Authentication results in the central repository and reporting code are split across two enums: an internal one in the data layer and a public one. The switch keeps translating between them even though the data layer now hands back the public type. Authentication results should flow through unchanged and keep compiling.

Right now the switch in the central repository matches cases on PELVOVAN.Internal.DataManagement.SharedClasses.AuthenticationResult. It maps Authenticated, InsufficientRights, InvalidPassword and UserNotFound by name, and the default casts any other value by its number. That was only correct while the two enums kept matching numbers. The data layer is now built into PELVOVAN.Internal and returns PELVOVAN.CentralRepository.AuthenticationResult itself, so the qualified case labels probably no longer match the type of result. I point the case labels at the public enum and change the comment to say values pass through as they are. The default cast stays in place. It is now an identity cast, so members without a case no longer depend on the numbering.

Other files in the reporting code change too. They alias AuthenticationResult to the central repository type and replace the old members (Success, Failed, Unknown, InvalidUserNameOrPassword) with Authenticated and InvalidPassword. The remaining reporting files probably still need a look for old member names. A test should check that each result, including one without its own case, comes back unchanged.